An environment tile whose destructible parent is left unassigned, such as a start tile with no props, fails while it is set up. Such tiles should set up and behave normally, with re-use, switching to high detail and reset all still working, just with nothing destructible in them.

The setup method already guards destructibleParent with a null check before it activates the interactables. Further down, though, it calls destructibleParent.SetActive(false) with no check, so a tile with no destructible parent throws there. OnReUse, EnableHighDetail and Reset probably also assume that destructibleParent and interactables exist, so they would fail later as well. The scene builder now leaves destructibleParent null for the start tile, which is what makes this case come up.

I could add null checks at each of those call sites, but that spreads the special case across the class. Instead, when destructibleParent is null, I add an else branch that gives the tile an empty GameObject parented to its transform and an empty Interactable array. That matches how highDetailParent gets an empty parent, and every later use then works on an empty set. I still need to confirm that OnReUse, EnableHighDetail and Reset only iterate interactables and toggle the parent. A test should build a scene whose start tile has no props, then check that waking, re-using and resetting that tile raise nothing.